The company object's table schema and its row writer disagree on column names. The schema builder uses driver_reorder_penalty_count and state_4 names, while setTableData writes state3 and state4 names. The schema builder also never creates the level-4 driver/shop order fee and daily/monthly fee columns, even though setTableData writes them. On top of that, setObj silently skips every fee-level value and measure, so a copied company keeps stale fee settings. I want the schema to match what gets written, and copying to carry every field, so the doc comments describing these gaps can go.

Right now makeTableSchema calls KnUtil.insureTableColumn for each column a company row needs. Its own summary admits the list is out of step with setTableData. The reorder penalty columns are named driver_reorder_penalty_count, driver_reorder_penalty_lock_sec and driver_reorder_penalty_point, plus a driver_reorder_state_4_* set. According to that comment, setTableData writes driver_reorder_state3_penalty_count and the state4 spelling. The fee block stops at level 3 for driver order, shop order, shop daily and shop monthly fees, but setTableData writes level-4 values too. Separately, setObj copies biz fields and cash amounts but skips the whole run of *_fee_to_level_* fields and their measures. Its comment says those fields keep their previous values.

These are plain omissions and name drift, and the writer is probably the side that matches the real data. The names it uses follow a consistent state3/state4 pattern, so the schema should conform to it, not the other way around. I'll rename the six reorder columns to driver_reorder_state3_penalty_count, _lock_sec and _cash_point, with the same three for state4. I'm inferring the "_cash_point" suffix from the writer's naming. I still need to confirm the exact spelling against the assignments in setTableData before settling it, because a one-character mismatch just moves the failure. Then I'll add the level and measure pair for level 4 in each of the four fee groups, placed right after level 3 so the ordering stays readable.

I could instead make setTableData tolerate missing columns, either by checking Contains or by letting it create columns on the fly. That would hide the mismatch rather than fix it, and it would leave the schema as an unreliable description of the row. Since insureTableColumn already extends existing tables in place, making the schema complete is the cheaper and clearer fix.

For setObj, I'll copy all 32 fee fields: levels 1 to 4 with measures for driver order, shop order, shop daily and shop monthly. They go just before company_cash_amount, next to where the surrounding fields sit. They are ints, so a straight assignment is enough. I'll reword both summaries so they no longer describe the divergence. The setTableData comment then just says the row must already have the columns as created by makeTableSchema.

There are edge cases to think about. A table built earlier with the old penalty column names will, after this, gain the new columns alongside the stale ones. insureTableColumn adds columns but doesn't remove them. That's harmless for writing, but anything reading the old names would see no data. I should search the project for readers of driver_reorder_penalty_count and the state_4 names, such as grids, binding code and exports, and update them. The level-4 property names on ObjCompany also need checking, so I know they exist exactly as I reference them.

A test should build a table with makeTableSchema and run setTableData on a fully populated ObjCompany without an exception, so every written column exists. It should also assert the level-4 and state3/state4 columns hold the source values. For setObj, I'll fill a source object with distinct fee values, copy it into a target that has different values, and assert each fee and measure field matches the source.